The Miss Yarn mini-game tests cover rolling when no dice are owned and none can be bought, but nothing checks the ordinary purchase of a die. Coverage is wanted for a first purchase: it should send the right request, charge the day's first price, and update the bag and buy count.

The existing Miss Yarn tests open the game from the city with a canned get_actives reply. In that reply the price list reads [20,40], and the no-dice test replaces it with an empty list. What is missing is the happy path. Opening the dice-adding panel and pressing the first buy button should send buy_dice_saori_go with active_sid 2411 and num 1. Afterwards the player's RMB should drop to 480, probably from 500 in the fixture, which means the first entry of the price list is charged. I'd rather pin that first-price choice than just check that some charge happened, because charging the second entry, 40, is the likely mistake.

The test should also check three things: the die item (sid 3692) lands in the bag with a count of 1, MissYarnModel's buyCount becomes 1, and exactly one buy_dice_saori_go request is sent. The reply is applied asynchronously, so I'll wait with TestGame.RunUntil on the RMB value before asserting the bag and model, then stop the game.